The project doesn't compile against the current colour and namespace layout. RumbleController imports namespaces that no longer resolve, and when picking which controller to rumble it switches on a colour value that doesn't fit. Twin-stick and black-player rumble should reach the right pad again, and the build should be green.

RumbleController pulls in SelsaRio.Utils and SelsaRio.Menu, which probably no longer exist. Other input-handling files drop the same usings, so these two need to go here as well. In getNID the switch on SchlichtColor has a NONE case that adds only NID0. The intended mapping looks like this: WHITE uses device 1, black uses device 0, and anything else uses both. So the NONE case should be BLACK, matching the upper-case BLACK/WHITE members the player code now uses. The doc comment should say the same thing.

I'm not adding a NONE case. If NONE still exists as a member, it falls to the default path and uses both devices, which fits "any other colour". A test should pin that BLACK returns only NID0, WHITE returns only NID1, OTHER returns both, and twin-stick mode returns only device 0. Entries may be null, and the test should allow for that. Other call sites that still use the old mixed-case colour names still need a look.